If two stored SDK config rows have keys that differ only by case, loading the config cache throws. Every read then fails, and the config screens show load or database errors instead of data. Loading should keep working despite such duplicates, and the clash should be visible in the logs.

Today EnsureCacheAsync fetches every row through FetchAllFromDbAsync and builds _cache with ToDictionary under StringComparer.OrdinalIgnoreCase. If two rows share a key apart from case, ToDictionary throws, so the whole cache never loads and every read fails. The consumers make this worse. ConfigSection, DatabaseConfigurationService and ConfigDoctor each run their own case-insensitive ToDictionary over what the repository returns, and the comments in ConfigSection and ConfigDoctor admit the throw turns into a module-wide database error or a load error rather than a report.

I'll fix it at the source. I'll fill a local dictionary with TryAdd, keep the first row loaded, log a warning naming the ignored key, and only then assign _cache. The consumers can then rely on receiving unique keys, and their comments need to say so. I'd rather not change each caller to tolerate duplicates, because that would spread one rule across many places. Which row wins depends on fetch order, which I'm not controlling here. A test should pin down that two case-variant rows load without throwing, that the first one is kept, and that a warning is logged.